The bill-of-materials tests include one that walks the in-memory header tree (headers, sub-headers, numbered parts and quantities) and compares it row by row against a fixed list. We want it gone, so the tests check the specification's output rather than how it is held internally.

The test builds a specification with MakeSpecification and walks bom.Headers by Order, then each header's own Headers. It prints every Number and Name, and each part's value, ID_element and Quantity, sorted by ID_element. It then asserts the result equals expectedRows. That ties the test to the exact shape of Headers, Parts and Order. Any regrouping of that tree breaks the test even when the produced document is unchanged. The Xlsx test beside it already builds the same specification and checks what ends up in the workbook. That is the behaviour a user sees, so I keep that test and delete only this one.

Before deleting it, I need to check whether expectedRows is still used. If the Xlsx test probably reads it, it stays. If nothing else refers to it, it should go too. I also want to confirm the Xlsx test still asserts the grouping under each object-type heading, the summing and the numbering. If it does not, that coverage should move there rather than be lost.